The walkthrough tests for modules 9 and 10 solve each puzzle by reading the module's own stored answers: the colour counts, which letter buttons are required, the correct date, and the list of correct maps. A test that does this passes even when the module shows the player the wrong name, letter or door colour, or when its answer no longer matches the manual. The tests should solve the modules the way a player does, from what is on screen plus the manual's rows for that seed. Then a mismatch between the clues, the manual and the accepted answer makes the test fail.

Today the module 9 test calls PressColors, which reads correctColorsCounts from the controller. It taps every letter button flagged isRequired and turns each date picker until currentDigitIndex equals correctDate. The module 10 test walks dots.correctMaps and picks each map's MapColor. It does check that the colour matches the shown letter through ColorIndexFromLeter, but it still colours whatever map the module already chose. Every answer comes from the module's own stored state. So the test shows only that the module accepts its own answer, not that the answer follows from the visible clues and the manual.

I want each answer derived from rendered state and a small table of manual rows for seed 3. For module 9 that means the famous name's text and the main Greek letter sprite giving the colour counts, the name giving the date, and the second door's sprite giving four candidate letter sets. For module 10 it means the last map laid plus the shown letter giving the next map, a table of each map's dots, and the letter's colour from its position in A to H modulo four, plus one. Keeping only the rows this seed needs keeps the tables short. Any lookup the module doesn't match throws, which is a useful failure in itself.

For PressColors I add an optional counts argument and fall back to correctColorsCounts only when none is given, so other callers, such as the extraOf cases, keep working unchanged. For the letters I read each button's child sprite name and pick the one set whose letters all appear among the glyphs, using Single. That also pins down that exactly one set matches, because zero or two matches throw. I then tap the buttons whose glyph is in that set. The date loop compares each dateDigits sprite name with "digit" plus the manual year, rather than the picker's index, so it checks the digit actually drawn. It would spin if the sprite never reaches that name, so it leans on the earlier assertion that all digits are enabled and opaque.

In module 10 I take the T10letter once, outside the loop. Each stage asserts the "nextLetter" trigger count is stage plus one in place of the correctMaps count, and sends UpdateLetterSprite before reading the letter. Instead of the Colour helper, which takes a T10map, I tap the dots from the manual table directly on dots.myDots. The end-of-run check becomes the trigger count of 3 on the same letter object. The disarm and armOff assertions stay.

The same reasoning applies to module 8 in the neighbouring tests. There, correctSet gives way to a manual map from the symbol placeholders' sprite names to break or pass. I'll update it alongside so the suites use one approach.

What the tests should then pin down: with seed 3 and only visible state, the doors open, the module disarms, and the stage count advances once per stage. Each hard-coded row is the manual's statement for that clue, so a change to the module's rules, sprites or manual data shows up as a failed lookup, a failed Single, or a module that stays armed.